The client network layer misbehaves around dropped and slow connections. When a connect attempt times out, the timeout handler and the connect callback race on the same session and event queue. After the timeout closes the socket, the connect callback can fail with an unhandled exception. When the server closes the connection cleanly, the client does not notice. These cases should each produce exactly one clear connect-fail or connection-closed event, with nothing crashing.

OnConnectTimeout runs on a System.Timers thread. It checks IsBeginConnect and mSession, closes the socket and queues a ConnectFail event, all without synchronisation. Other callbacks probably guard this state with mLock, so the timeout can interleave with them and touch mClientEvent at the same moment. I'll wrap the body after disabling the timer in lock (mLock), which makes the state check and the enqueue one step. Once the timeout closes mSession.mSocket, the pending connect completion probably hits a disposed socket in its end-connect call. The existing catch there closes the socket and enqueues a second ConnectFail, and an ObjectDisposedException isn't covered by it. I'll add a catch for ObjectDisposedException that only logs the message. The timeout has already reported the failure, so a second event would double-notify.

In the receive callback, EndReceive returning 0 means the peer shut down gracefully. Today that zero gets copied into the buffer and handling carries on, probably re-arming the receive on a dead socket. I'll check for 0 right after EndReceive, close the socket, queue ConnectClose and return. Tests should pin down three things: a connect timeout yields exactly one ConnectFail and no unhandled exception; a server-side close yields one ConnectClose; normal receives are unaffected.